Clicking Refresh in ACT's "Connected Menus" bar while the generic view is open should reload the view's list the same way the view's own refresh does. Today the click goes through a separate handler instead. The wiring also has to keep compiling as the project tightens delegate conversions.

When the host is an ActApplication, the view looks up the refresh and sort controls in the "Connected Menus" command bar. It keeps them in fields so their Click handlers stay attached. Refresh is hooked to ACTMenuRefreshEventHandler and sort to ACTMenuSortEventHandler. I want the refresh click to go straight to RefreshList, the routine that actually reloads the list, so there is only one refresh path. For that to work, RefreshList's signature has to match the Click delegate exactly. I'll check it, since other classes are moving from relaxed AddressOf conversions to lambdas under Option Strict On. If it doesn't match, I'd need a lambda held in a field, as ContactTextBox and ToggleSwitch do.

Sort stays as it is. Any RemoveHandler on ACTMenuRefreshCommandBar.Click, probably in cleanup or dispose, has to name RefreshList too, or the detach will fail silently. ACTMenuRefreshEventHandler may become unused and need a look. A test should confirm that one menu click reloads the list once, and that nothing runs after the view is closed.